Item scans across the engine loop over a hard-coded 250 slots. One spot even writes the bound as `<= 249`. If the item table ever holds more entries, those scans quietly skip the extra items: triggers, 3D sprites, players and collision scripts past slot 249 are never removed, updated or tested. Every such scan should cover the engine's full item capacity, defined in one place.

Here, RemoreAllExtraObjects, RemoreAllTriggerOfType and the map-script collision pass each walk `Base_Items.GetItem(i)` for i from 0 to 249, with the 250 written as a literal. The same literal appears in trigger updates, player lookups, zone tests, FindEmptyIDAfter, GetCurrentMap3D and more. GetAnyPlayerStandingOn has the same bound written as `<= 249`. Nothing ties these loops to the real size of the item table, so changing capacity means hunting down every copy. Missing one gives items that exist but are silently ignored.

I'll change every loop to use `(int)ENGINE.CONST.MAX_ITEMS`. The cast is probably needed because of how the constant is declared. I prefer one shared constant over asking the item store for its length at each call site, because that keeps each loop's shape the same and the edit mechanical. The `<= 249` form becomes the same `<` comparison. FindEmptyIDAfter starts at `_index + 1` and still stops at the cap. Comments that say "first 250" will be stale and need a look. The item store's allocation should use the same constant; I'll check that. A test should put an item at the last valid slot and confirm each scan sees it.